When two fingers are on the screen and the joystick is held by the second one, lifting the first finger breaks the joystick. The knob stops following the finger that is still holding it. It may jump to the wrong finger, or the touch lookup may fail outright. The knob should keep tracking whichever finger grabbed it, however many other fingers touch down or lift. Multi-touch play depends on this, for example steering with one thumb while tapping with the other.

Right now, while nothing is held, the code scans the touches. The first touch that hits the texture sets isJoyStickTouched, and its position in the touch array is stored in touchToWatch. moveJoyStick then calls Input.GetTouch(touchToWatch) every frame. Those array positions are not stable. When an earlier finger lifts, the later touches shift down. So a joystick grabbed at index 1 reads index 1 after finger 0 lifts, and that slot is now empty or belongs to another finger. The fix is to store the touch's fingerId and look the touch up by finger each frame.

I could recompute the index at grab time and adjust it when touches end. But fingerId is the identifier Unity provides for this, and matching on it avoids any bookkeeping. In moveJoyStick I'll loop over Input.touchCount and take the touch whose fingerId equals touchToWatch. If none matches, it falls back to Input.GetTouch(0). That fallback assumes at least one touch exists, which is presumably true when moveJoyStick is called, but that still needs a check. It is a stopgap. The release path probably still tracks the held finger through touchToWatch, so it needs a look: it must compare against fingerId now, not index. The comments should also speak of the finger rather than the index.

The test should put finger 0 down elsewhere, grab the joystick with finger 1, and move it. Then it lifts finger 0, runs a frame, and asserts that the knob still reflects finger 1's position, a y of 0.3.